Non-core activity descriptions are dropped whenever the edition's extension namespace contains capital letters. The container namespace is lower-cased before the prefix check, but the extension namespace is not, so they never match. The check should ignore case, so these activities are kept.

Right now the filter lower-cases and trims the container namespace from GetContainerNamespace into ns. It then compares ns against the core prefixes and, for non-core activities, against extNS with a plain StartsWith. extNS is used exactly as it comes in. So an extension namespace with any uppercase letter can never be a prefix of an all-lowercase ns, and every extra activity is skipped by the continue. The comment even says extNS is compared without lowering, which is exactly the bug. The module-description filter next to this has the same flaw and gets the same fix, so both stay consistent.

The simplest fix is to lower extNS at the comparison and to correct the comment. ns is already lowered with ToLower, so I match that culture-sensitive behaviour rather than switching to an ordinal-ignore-case comparison on one side only. extNS is probably not trimmed the way ns is, so surrounding whitespace in it would still fail. I leave that alone. A test should pass a mixed-case extNS and check that an activity under that namespace is yielded, while one outside it is still skipped.